Loading a saved bet scheme (.fan file) through 调出投注方案 does not bring back the per-position red-ball picks. The checkboxes stay unchecked and their numbers are missing even though the save wrote them. After loading, the scheme should show the same position picks that were saved.

When the scheme loader restores position picks, it switches TabControl_xuanhao to index 1. It then walks CheckBox_redball_1 to 6 and looks up an XML node in 选号 named after each checkbox's trimmed Text. The comment there assumes the checkboxes read 红球一 to 红球六, the element names the save writes. The checkbox text is actually 前区一 to 前区六, so SelectSingleNode never finds a node. The checkbox stays unchecked and its picks are never restored.

I could rename the checkbox labels, but 前区 is the wording users see. I could also change the saved element names, but that would break .fan files that already exist. So I'll map the text by replacing 前区 with 红球 before the lookup and rewrite the comment to match. A test should save a pick on position 2 only, reload it in a fresh main form, and check three things: CheckBox_redball_2 is checked, TextBox_redball_2 reads "07 09", and position 1 stays unchecked.